The DFe return-kind enum has been reorganised. Many old members are gone, including the ERP "erpEvent…" kinds, the Totvs-specific kinds, the "NFeEvento_…" kinds and the "CTeEvento_…" kinds. The helper that builds the lists of NFe and CTe return kinds still names those members, so it no longer compiles. That blocks the DFe service. I need these lists rewritten against the current enum. They should still cover the same document and event families, including the extra kinds added when running in the central environment. Downstream filtering of NFe and CTe documents should then behave as before.

There are two methods in this helper. One builds a list of DFeReturnKindEnum values for NFe and the other builds one for CTe. Each starts from a fixed base set. When GeneralSettings.Instance.CentralConfig.IsCentralAmbient is true, each appends a further block of kinds, and then returns the list as an array. Today both lists are written in terms of members that the reworked enum no longer has. The NFe list uses the erpEvent… kinds with their USA variants, NFeResumoItem, the NFeEvento_status_… family and a long run of NFeTotvs_… entries. The CTe list uses CTe, DACTE, the CTeEvento_… kinds and CTeTotvs. The only survivor is resNFe.

The cause is the enum consolidation itself. Kinds that used to separate ERP, Totvs, USA or text-file variants of the same document now collapse into one kind per document or event type. NFe documents become procNFe and resNFe. Recipient manifestation events become NFeOperationKnowledgeEvent, NFeOperationConfirmEvent, NFeOperationUnknownEvent and NFeOperationNotConfirmedEvent. Cancellation, correction and related authorisations become NFeCancEvent, NFeCCeEvent, NFeCTeAuthorization and NFeMDFeAuthorization. On the CTe side the targets are procCTe, CTeCancEvent, CTePassRecord and CTeCCeEvent. The DAO queries for manifestation results now filter on the same four NFeOperation… kinds, so the helper should use that vocabulary too.

My approach is to map every old entry, one by one, onto the current kind that represents its document or event. Confirm-style events go to the confirm kind, ignore to unknown, and unconfirm or "não realizada" to not-confirmed. Receipt and "ciência" go to knowledge, summaries go to resNFe, and everything that was full-document or Totvs plumbing goes to procNFe or procCTe. I could instead rewrite each list as a short distinct set. I prefer the positional mapping because it is easy to check against the old list entry by entry. It also keeps the central-environment block clearly separate from the base block, so the IsCentralAmbient branching stays exactly as it is.

The obvious edge case is repetition. Several old names fold into the same new kind, so procNFe, resNFe and the NFeOperation… kinds appear many times. For a membership test that costs nothing. I still need to check whether any caller counts the entries, indexes into the array by position, or builds a query where repeated values matter. If one does, I should deduplicate before returning. I also need to confirm that every chosen member really exists in the enum. I need to confirm that the central block still adds something beyond the base set, and that no old kind has been mapped to a family it did not belong to. The CTe Totvs name entries going to procCTe, and DTL going to procCTe, deserve a second look.

Other places that name retired members have to move in step. That includes the manager's event-to-kind switch and the processor's keep-kinds list. Any persisted KIND values in TBDFEMANIFESTATION also depend on the new numeric values, which probably needs a data migration check.

A test should fix the behaviour rather than the exact entries. It should cover the set of kinds each method returns with IsCentralAmbient both on and off. For NFe it should include procNFe, resNFe and the four manifestation kinds. For CTe it should include procCTe, CTeCancEvent, CTePassRecord and CTeCCeEvent. The central-only kinds, such as NFeCancEvent and NFeCCeEvent, should appear only when the flag is set.